The cancellation checks in the product download and update code all cast `Locker` to `ILocked` before reading `IsCanceled`. The cast is repeated in about half a dozen places and adds noise to code that is already hard to follow. It also suggests, misleadingly, that the member would not be reachable without it. I want these checks to read the cancel state directly and plainly. Cancellation behaviour must stay exactly as it is: where it is checked, what gets skipped, and when the loop stops.

Today every cancellation check goes through `((ILocked)Locker).IsCanceled`. This happens in several places in `DownloadProductFiles`:
- before creating folders and downloading for a product,
- between the family file download and the metadata download,
- after the metadata download.

It also happens in the update path, in the `downloaded` flag and in the `break` after the progress update. As far as I can tell, `Locker`'s declared type already exposes `IsCanceled`, so the cast adds nothing. I am only changing the spelling of these reads, not when or how often they happen.

The one thing I have to check before dropping the cast is how `IsCanceled` is declared on `Locker`'s static type. If it is `ILocked` itself, or a class that implements the property publicly, plain `Locker.IsCanceled` resolves to the same member and nothing else needs to change. If the class implemented it only explicitly, the code would stop compiling, and the fix would belong in that type rather than here. The real edge case is a class that has both a public `IsCanceled` and a separate explicit `ILocked.IsCanceled` with different logic. In that case removing the cast would quietly change which one is read, so I need to confirm that is not so.

No other call sites need to change. Tests should pin down the current cancellation semantics:
- cancelling before a product means no folder or file is created for it;
- cancelling between the two downloads can leave a family file without its metadata file;
- a cancelled update leaves `downloaded` false, so the local entry is not replaced;
- the loop counts the current product's progress before it breaks.